The helper that drives file dialogs during tests, filling in the next file name and confirming as a user would, lives privately inside the BinJson test class. Other editor tests now need to open and save program files through the same dialogs. The goal is for any test class to drive dialogs the same way, without each one keeping its own copy.

Today `Choosing` is a private shared sub in `BinJsonTests`. It starts a WinForms timer that runs every 20 ms and looks for newly visible Mono "DialogForm" windows. For each one, it reaches through reflection to the owning `FileDialog`, puts the next queued name into `fileNameComboBox` and invokes `OnClickOpenSaveButton`. After the action finishes, it asserts that every name was used. None of this depends on `BinJsonTests`, and the editor tests I am writing, which open files through the navigator and write them with `SaveProgramV`, will want the same driving. Copying the sub into each class would let the copies drift apart, especially the reflection field names.

So I will move it unchanged into the public `Ui` module, next to `Pump` and the other UI helpers, and make it a public `Sub`. Because the tests already import the module, calls to `Choosing` in `BinJsonTests` should resolve without edits, but I still need to check them. The behaviour needs to stay exactly the same: one name per dialog, each dialog form answered only once through the `seen` set, the timer always stopped and disposed in `Finally`, and a failure if names are left over. The existing BinJson tests that convert files through dialogs already cover this.